A passenger drop finishes as soon as any one passenger is within half a metre of the door, so the camera switches back while other passengers are still walking. A drop should end only once every passenger still visible has reached the door. The rule tests should pin down exactly when the drop stops being shown.

Right now isPassengersDropped walks the passenger children and returns true the moment one active agent without a pending path has a remainingDistance of 0.5 or less. An agent whose path is still pending is skipped, so it never holds the drop open. I want to flip this so that any active passenger that is still pending or farther than 0.5 makes the method return false. Inactive children are passengers that have already arrived and hidden, so they count as done. One edge case matters. If no passenger is active at all, the method should not report a drop, so I track whether any active passenger was checked and return that. I also need to update the comment in VehicleParking that describes the rule.

The RuleTests case needs renaming and retiming. After "wait 4.22" the drop should still be shown while Passenger2 is already hidden, and Passenger1 should be between 0.5 and 0.55 from the door. Then "wait 0.02" should clear the drop, with Passenger1 between 0.45 and 0.5. The JobTests drop check probably needs a longer wait too, since the drop now lasts longer.